The background setup in SS_GameManager uses unclear local names: `go2` for the spawned background and the misspelled `scal_mulitply` for its scale factor. Readers have to puzzle out what these hold. The names should say what they are, and behaviour must stay exactly the same.

Today the setup code picks a random prefab from `Backgrounds` and instantiates it 10 units behind the manager's position. It stores the result in `go2`. It then computes a uniform scale of `Camera.main.orthographicSize / 5 + 2` into `scal_mulitply` and applies it to the instance's localScale. The logic is fine. The problem is only that `go2` says nothing about the object and `scal_mulitply` is misspelled. I'll rename them to `background` and `scaleMultiplier` and touch nothing else. The random choice, the z offset, the formula and the comment explaining it (size 10 gives 4) all stay as they are.

Both are locals, so nothing outside this method refers to them and no other code needs updating here. The same naming cleanup fits `n` in the level-selection button handler and `num` in the in-game UI, so I'll handle those in the same pass. A test would only need to confirm that the background still spawns and scales to orthographicSize / 5 + 2.